The renderer's image handler for images that carry a separate mask stream sits in a field whose name, idLength, says nothing about its purpose. Anyone wiring up or reading the masked-image drawing path is misled. The field should be named for what it does.

The ImageHandler fields sit next to drawImage and keywordsCache. One of them, idLength, is invoked in two places. The first is when an image XObject's Mask.ImageStream is non-null. The second is in the inline-image branch that does not use drawImage. Both calls build a GraphicImage from an ImageRenderingSurface, passing false, and hand it the current PdfRenderingGraphicsState peeked from graphicsState. So the handler draws an image together with its mask. The name idLength reads like a byte count and hides that role. I'll rename the field to drawMaskedImage, which matches the drawImage convention. Adding a wrapper method or keeping an alias would leave the misleading name in place.

Only the field declaration and its two call sites need updating. Behaviour stays the same: the arguments and the conditions that reach these calls do not change. The field is internal, so code elsewhere in the assembly that assigns this handler probably also uses the old name, and I still need to search for it before building. A rendering test should check that a PDF containing a masked image, both as an XObject and inline, still reaches the assigned handler.